Calling a web service controller operation over a binding without security fails under Mono. After the action succeeds, the code looks up the caller identity for auditing, and that lookup throws. Anonymous calls should return their value normally, and known exceptions should still become faults.

Today both Execute paths run the action and then read OperationContext.Current?.ServiceSecurityContext?.PrimaryIdentity to decide whether to write a success audit entry. On Mono, reading the ServiceSecurityContext property throws when the binding has no security. The null-conditional chain cannot help with that, so an anonymous call that has already succeeded ends in an exception. The fix is to go through IncomingMessageProperties?.Security?.ServiceSecurityContext. It reaches the same security context without touching the property that throws, and on a binding without security it simply gives null. The rest stays as it is: a null identity means no audit, and the comment should say why the longer path is used.

I have to change both places, the generic Execute and the void overload. A test should host the controller on an anonymous binding with an audit log that throws if it is used. It should then check that a plain call returns its value and that a KeysetNotFoundException still arrives as a WebServiceInvocationFault carrying PrivateKeyNotFound and the affected certificate. I should probably also check that secured bindings still fill the message Security property.